In rapid fire mode, the helmet health bar shrinks faster than the helmet actually loses health. Each hit scales the bar's current height by the remaining-health percentage, so the reduction compounds and the bar empties too early. The bar should always be proportional to the helmet's remaining health out of its full health, just as the character health bar already behaves.

When the helmet takes a hit, the code computes reducePercent as helmetHealth * 100 / Constants.helmetHealth, which is a fraction of full health. It then multiplies reduceHelmetHelath.dimensions.y, the bar's current height, by that percentage. After the first hit the height is already reduced, so each later hit applies the full-health fraction on top of an already shrunk bar. That multiplies the fractions together and drains the bar faster than the helmet is really being damaged. The character health bar avoids this by keeping a baseline in originalHealthBar, and I'll do the same for the helmet with a stored originalHelmetHealthBar vector.

I'll capture the baseline after the helmet setup switch in the init code, because that is where reduceHelmetHelath is assigned for whichever helmet is in use. Some cases probably leave it unset, so I'll guard the capture with a null check. The hit code then scales originalHelmetHealthBar.y and keeps the current x. To check the fix, hit a fresh helmet n times and confirm the bar height equals the original height times helmetHealth / Constants.helmetHealth after every hit, not a product of the earlier ratios.